The converter misbehaves on ordinary input problems, and the tests do not catch it. A blank line in the middle of an input file can break the conversion. An input path that does not exist, or an output path whose folder does not exist, should give the user the "Chyba" error dialog instead of failing. Dragging a file over the input box fills in the path as soon as the file passes over it, not when it is dropped. The tests should state the intended behaviour for each of these cases so that it does not regress.

In the form code, SEPA rows are split on ';' and lines[2] is read with no length check, so a blank row makes the indexer throw. The existing comment already says that such rows need at least three fields. The StreamReader for the input is built outside any guard, so a missing file raises an exception instead of showing the "Chyba" dialog. The drop handler is wired to DragOver rather than DragDrop, which means the path changes while the file is still being dragged. The form changes fix these: short SEPA rows are reported in the console and skipped, opening the input is wrapped so IO and access errors show an error box, and drag-over only sets the Copy effect while the real handler runs on drop.

The test file has to follow those changes. I am adding an empty line between data rows in both the SEPA and the foreign conversion tests. The expected output arrays stay the same, so a blank line must not add, shift or renumber any rows. For SEPA that comes from the new skip. For the foreign format I still need to check how a blank row is handled, because nothing I am touching there obviously guards it. If the assertion fails, the form needs a matching guard and the test should not be loosened.

I am renaming the empty-input test to cover missing paths too. It first clicks convert with an empty input box, then with an input path to "missing.csv" in the temp dir. Both cases must show "Chyba" and leave no output file. After the unknown-header case, it points the output at a file inside a folder that does not exist and expects "Chyba" again. Whether the StreamWriter failure in that case is caught and turned into the dialog by existing code still needs a look. Reflecting the exception out of the click would make the test fail loudly, which is the point.

The drag-and-drop test currently invokes OnDragOver through reflection, so it passes only because of the bug. I am renaming it and invoking OnDragDrop instead, since the path should appear on drop. The test checks that the dropped file's path ends up in textBoxInput. It does not cover the new DragOver lambda, which only sets the Copy effect. A separate assertion that drag-over leaves the text alone would be a reasonable follow-up.